Tests start from an empty scene, but the game now boots from a start component that loads game data and writes a save file. Tests need a simple way to boot the game the way the engine does. Each test also needs its own save location, so saves neither leak between tests nor stay on disk.

Right now the test base class only calls EngineLoop.Reset in its constructor. The game's start component reads and writes a "userblob" file under Application.persistentDataPath. That means tests would share one save folder, and anything one test writes would be read by the next. The new GameStartTests need two things: booting repeatedly and restoring a save. So I give every test a fresh temp directory named with a Guid, and I make the class IDisposable. Dispose resets the engine loop and deletes that directory if it exists, which covers tests that never saved anything.

I also add a static Boot helper. It creates a "Boot" GameObject with SVGameManager and runs frames until GameLoaded is true, with a cap of 300. If loading never finishes, it fails with a clear assert message rather than hanging. The save-restore test resets the loop between two boots, and the path is set only in the constructor. So the second boot sees the same folder and the same save, which is exactly what that test checks: the player ID and level are restored.